The store's buy handler works out the unit price (store.BuyMultiplier × gear.GoldValue, truncated to an int) three times in the same few lines. That makes the affordability check hard to read. It also means the check and the quantity limit could drift apart. The price should be computed once and used for both, with no change in behaviour.

When Enter is pressed on a gear entry, the handler checks whether PartyCredits is at least (int)(store.BuyMultiplier * gear.GoldValue). Inside that branch it repeats the same cast twice more: once to test whether the price is above zero, and once as the divisor that gives maxBuyingPower. Otherwise it falls back to int.MaxValue for items that truncate to free. All three must agree, or the affordability test and the quantity cap will diverge. Repeating the float multiply and cast inline invites that. I'll hoist it into a local unitPrice and use it in all three places. The result is identical, including the truncation toward zero, the zero-price guard against dividing by zero, and the "at least one is affordable" guarantee the comment states.

Edge cases to keep: a zero multiplier with zero credits still opens BuyHowManyScreen with no limit. A multiplier like 1.02 must still truncate the same way. The existing tests cover both. I'm also pulling their repeated store setup into a shared BuyMedkits helper so each test states only the multiplier and credits.